The MODS dialog lets a user run the match without entering a temperature. That produces an unfitted match, but the report built from it can still show a moisture value as if a fit had succeeded, which is misleading. When the match is unfitted, the report should show no moisture (NaN) rather than a number that was never fitted.

CalculateModel in the control skins returns null when matchSettings is null, when freqs is empty, or when Number.CheckIfNaN(matchSettings.Error) is true. An analysis with no temperature probably leaves Error as NaN to mark the match as unfitted. The report result then depends on that guard catching the NaN. I still need to check what Number.CheckIfNaN treats as NaN. The simplest reading of the bug is that it does not reliably report a plain NaN Error as NaN, so the model is calculated anyway and MoistureControl.ModelResults fills in a moisture. I plan to use double.IsNaN directly, since the question here is exactly "is Error NaN" and no wider helper meaning is needed. I also need to check whether other callers that rely on the helper have the same problem.

For the test, I keep the existing MODSDialog fixture and wrap the reflective buttonMatch_Click call in a local action so I can run it twice. The first run keeps the current assertions on material names, X, Y and Error. Then I set MatchSettings.Temperature to NaN, analyze again, call ModelResults with a frequency of 1, and assert that moisture is NaN. That pins the behaviour end to end, from dialog to report, rather than only at the guard.